The joint-target creation code in the CreateForms form code has a lot of redundant explicit casts. Mechanism transforms are read through a cast to GraphicComponent, and new joint targets are cast to RsDataDeclaration before being added to the task's data declarations. Both are upcasts the compiler already applies. The casts clutter the code and make it look as though a real type conversion happens. They should go, as they are going in other ProcessPac files, so the code reads cleanly. Behaviour must stay exactly as it is: the same matrices, the same inverse-kinematics input, and the same declarations added.

Both the approach-target path and the final-target path in this form build the kinematics input in the same way. Each takes IRBMech's Transform.Matrix, inverts it, and multiplies it by g_matrix to bring the world-frame target into the mechanism's base frame. Each also creates an RsJointTarget, names it through LSTask.GetJointTargetName, and adds it to Task.DataDeclarations. Today the code writes ((GraphicComponent)IRBMech).Transform.Matrix and Add((RsDataDeclaration)ViaJntTarget), and the same for FinalJntTarget. These casts probably convert nothing. The mechanism type should already derive from GraphicComponent, and RsJointTarget from RsDataDeclaration, so the compiler picks the same member and the same Add overload with or without them.

I am dropping the casts and not adding local variables of the base type. A base-type local would just move the noise somewhere else. The same cleanup is happening in other files, for flange Attach/Detach, Part.GetNormalToSurface, robot.Transform, ProjectObject.Name and the InstructionDescriptions indexer, so this file should follow the same style. Before removing each cast I need to check that it really is an upcast. If Transform were hidden or redeclared on a derived type, or if DataDeclarations.Add had a more specific overload, removing the cast would change which member gets bound. The project builds against the ABB types, and a quick check that the same overloads resolve settles this. I will leave the invm placeholder and the "IRB Matrix Inv() dont work" comment alone; they are outside this cleanup.

Nothing else in this file has to change. A test should confirm that for a fixed mechanism placement and target, the matrix passed to LgTargetMath, and so to CalculateInverseKinematics, is the same as before. It should also confirm that each path still adds exactly one joint target per call, with the expected generated name, to the task's data declarations.